The building window's expense-map dialog and invoice-draft dialog keep their state in nested classes with short, cryptic names. The same goes for many of their fields and helpers. Some members exist only to forward to a properly named method, and one small class exists only to read a preview row's reserve amount. Anyone working on these dialogs has to keep decoding what things mean. I want the classes and members to have descriptive names, with the pass-through layer gone, so the code reads plainly. Nothing about how either dialog behaves should change.

Right now the expense-map dialog's state lives in a nested class called `ra` and the invoice-draft dialog's in one called `rp`. In `ra`, the owning window is `fdl`, the delegate that builds the current map is `fdw`, and the supplier-button refresh is `fdr`. In `rp`, the window is `ffl`. Only the doc comments on `fdw` and `fdr` hint at what they are. `rp` also carries forwarding members: `ffo` calls `ScopeLabel`, `ffp` calls `ApplySelectedDocument`, `ffq` calls `RefreshDocumentChoices`, `ffr` calls `RefreshTotal`, and `ffu` calls `MatchesTargetResident`. A static `ffs` returns `item.Total`. Separately there is a class `ql` with a singleton `ewh` whose `ezx` returns `row.ReserveAmount`. `RefreshTotal` sums through `ffs` and `ql.ewh.ezx`, so a reader has to chase three indirections to see that it adds item totals and reserve amounts.

The need is readability, not a fault. Each wrapper is a one-line call to a real method, so nothing is gained by keeping them. My plan is to rename `ra` to `ExpenseMapDialogState` and `rp` to `InvoiceDraftDialogState`. The owning window becomes `window` in both classes, because both use it the same way: for `T`, `DispatcherQueue`, `_gateway`, `_connection`, `_building`, `_itemMaps`, `_isClosed` and `AddCell`. `fdw` becomes `createMap` and `fdr` becomes `updateSupplierButton`, which matches what their comments already say. I'll delete the forwarding members and `ql`. Call sites will use `ScopeLabel`, `MatchesTargetResident` and plain lambdas (`item => item.Total`, `row => row.ReserveAmount`).

I could simply rename the wrappers and keep them, but that leaves two names for every operation and a class that exists only to hold a method. I could also add named methods for the two sum selectors, but they are trivial property reads, and a lambda at the one site that uses each is clearer. The `ffm` field, a `Func<KeyValuePair<int, ExpenseAllocationAmount>, bool>?` on `rp`, looks unused. `SelectedAllocationTotal` filters with `IsSelectedAllocation` directly. I'll drop `ffm` and then search the project for any reference to it.

Because these are partial classes, the rename has to land in every part at once or the build breaks. The part that builds the draft rows uses `ffl`, calls `ffo` for the scope label, and has a comment naming `ffp`. Those become `window`, `ScopeLabel`, and a reference to `ApplySelectedDocument`. Every place that creates these objects and assigns `fdl`, `fdw`, `fdr` or `ffl` must switch to the new field names. I still need to check those sites, along with any remaining callers of `ffq` and `ffr`, which should call `RefreshDocumentChoices` and `RefreshTotal` instead. The summary comment on the file that declares the fields should describe the expense-map dialog only, since the `rp` wrapper block leaves it.

For edge cases, the rewrite must keep the exact logic. In `UpdatePreview`, an `Entrance_ID` of zero or less still counts every unit. The per-unit text still appears only for `per_unit` maps that need no document and have a positive count. The overlap check still skips the map's own id. `RefreshTotal` must still add only the preview rows that match the target resident, and every row when there is no target. Naming the field `window` inside a nested class of `BuildingWindow` clashes with nothing, and `window.T` passes through as the same method group as before.

A behavioural test is mostly about confirming nothing shifted. It should check that the preview shows the active-unit count and per-unit split for a whole-building map and for an entrance map. A second map for the same item over an overlapping scope should still be rejected. The invoice-draft total should equal the item totals plus the reserve amounts of the matching preview rows, with and without a target resident. Beyond that, a clean build is the main guard for the rename across the partial files.